A pattern matcher that has been saved to a file and loaded back should work just like the one that was saved. Today that save-and-load path is not covered by the DTW test, and the matcher's logger is probably getting in the way of saving it. Stored pattern libraries must survive a restart and still find a known spike in the right place.

The DTW test builds an SM_Pattern_Matcher in memory, adds a "spike" pattern, runs compute_DTW_fit_for_TimeSeries_and_Pattern_async on a 72-point series with the spike starting at index 12, and checks that the smallest DTW value sits at index 12. It never goes through save_to_File or load_from_File, so persistence gets no check at all. The matcher holds a private SM_Logger field next to Pattern_Library. My guess is that SM_Logger isn't serializable, so serializing the whole matcher would either fail or drag runtime state into the file. I'll mark the logger field NonSerialized rather than make SM_Logger serializable, because a logger belongs to the running process, not to saved pattern data. After that, load_from_File takes a fresh logger, and I still need to check that it puts that logger back on the loaded matcher, or later logging would hit null. SM_Stored_Pattern and the public computed_results field also need a look to confirm they serialize cleanly.

I'll rework the existing test instead of adding a second one. It builds and fills a matcher, saves it to Path.GetTempFileName, loads it with load_from_File, deletes the temp file, and runs the same DTW call on the loaded matcher. The assertion stays the same: the minimum lands at index 12. That shows the loaded pattern still finds the spike at index 12 after the round trip.